The option view model works out the stock type for a close-position request through the quote helper. That ties option trading code to the quote side. Stock-type lookup for option trades should come from the shared trade infrastructure, so the option module depends on trade helpers and not on quote helpers.

Today ShowClosePosition builds an OptionDeliverForm and fills the model's StockType through QuoteHelper.GetStockType(model.StockCode, model.ExchangeType). It then sets MarketCode through MarketExchangeTypeHelper and sends a DoubleClickClosePositionRequestMessage. I want the stock type to come from TradeHelperBase.GetStockType with the same two arguments. That needs the Bribebex.PBOXFAST.Infrastructure namespace, which is where OptionUser lives. The Bribebex.PTrade.Option.ViewModels.Windows import appears to be unused after this, so it can go. I am probably also changing OptionUser to partial so it can be extended elsewhere, and another view model needs the same infrastructure import.

I still need to check that TradeHelperBase.GetStockType gives the same result as the quote version for option codes on every exchange type. If it doesn't, the deliver form would get a wrong StockType. A test should feed known option codes with each exchange type and check that StockType and MarketCode on the model match what they were before.